The limited-quest and event-schedule code still reaches the event-schedule and quest-type enums through the old `ConstData.` prefix, while the rest of the code now uses the enums directly from `Veltetor.CSAGA` with their current member names. The data layer should use the same definitions as the ranking and reward screens, so the project builds and PVP, Crusade and Schedule quests are still detected the same way everywhere.

Right now this code checks `schedule.n_TYPE` against `ConstData.EventScheduleType.PVP` and `.Crusade`, and checks `questDesgin.n_QUEST_TYPE` against `ConstData.QuestType.Schedule`. A global static `ConstData` class now exists as a thin facade over `Tables` and the text lookups, and other code refers to the enum as `Veltetor.CSAGA.EventScheduleType`. So the `ConstData.` qualifier here is probably stale, or at least confusing next to that facade. Because this file sits in `Veltetor.CSAGA.Data`, the short names `EventScheduleType` and `QuestType` resolve through the enclosing namespace. That is simpler and matches the UI code, so I prefer it to writing out the full namespace or adding a using-alias.

Only the enum references change. The logic stays the same: PVP rows still replace an existing entry when it has ended, or when the new one began later and has already begun. Non-PVP rows still use `Add`, which throws on a duplicate quest ID. Crusade rows still set `IsCrusade`, add to `Crusade.Candidates` and may update `BeginTime`. Schedule-type quests still go into `schedule` and reset `timestamp` to `DateTime.MinValue`. The ranking and reward views now compare against `PVP` instead of `PVP_ELIMINATION`, and the quest and drop enums have renamed members too, so I still need to search the project for other stale references. A test should check that PVP, Crusade and Schedule rows get the same flags and bookkeeping as before.